The code that builds Modbus write-multiple-registers frames is harder to read than it should be. The padding buffer for odd byte counts has a confusing name, and the register-count parity check has a pointless cast. Tidy both up without changing any frame bytes.

When `writeRegisters` has an odd length, the current code copies it into a buffer one byte longer so every register gets two bytes. That buffer is called `notParentWriteRegisters`, which tells a reader nothing about why it exists. I'm renaming it so the name says what it is: a padded copy.

The register count is then computed with a ternary whose parity test casts `writeRegisters.Length` to `ushort` first. Truncating to 16 bits never changes the lowest bit, so the cast cannot affect the result. It only makes a reader wonder whether an overflow is being guarded against. I'm dropping it and testing the int length directly.

The comment already notes the length is always even after padding, so the ternary could shrink to a plain halving. I'm keeping the ternary anyway so this stays a pure readability change with identical output.

A test should pin down the frame for an odd-length input and an even-length input. An odd input of 5 bytes is padded to 6 and gives 3 registers, matching the comment. The register count and byte-count fields should come out the same as today.